Two local variables in the Options screen's resolution code have names that say the opposite of, or something different from, what they hold. In the next-aspect logic, a boolean called "isSelectionNoResolutions" is true when the chosen aspect does have resolutions, and a comment is needed to warn readers of this. In the initialization code, an int called "isWidescreen" holds an aspect type (0, 1 or 2), not a yes/no value. These names invite mistakes when someone edits the logic. Rename both so the names describe their contents. Runtime behavior must stay exactly the same.

In the aspect-cycling code, after `_aspectType` advances via `GetNextAspect`, a boolean is set per aspect from whether `_normalResolutions`, `_widescreen1Resolutions` or `_widescreen2Resolutions` has a positive length. If the flag is false, it logs "no resolutions, getting next aspect" and recurses into `GotoNextAspect`. The flag is named `isSelectionNoResolutions`, which reads as the inverse of its value, and only a comment stops people misreading it. Renaming it to `selectionHasResolutions` makes the existing `!` check read correctly, and the apologetic comment can go.

In the setup code, `GetAspectType(Screen.width, Screen.height)` returns an int that is compared against 1 and 2 to pick the starting aspect and seed `_widescreen1Index` or `_widescreen2Index`. Calling it `isWidescreen` suggests a boolean, and it hides the 1-versus-2 distinction the branches depend on. I'll call it `screenAspectType` so it matches `_aspectType`, which it feeds.

I'm deliberately not inverting the boolean's meaning so that the name could stay. Flipping the value would mean touching every assignment and the condition, which risks a logic slip for no gain. Renaming keeps every expression identical. Both variables are locals, so nothing outside their methods refers to them. Within each method I must update every use: the three case assignments and the `if` for the flag, and the debug log plus the `if` and `else if` comparisons for the aspect int. A missed one is a compile error, not a silent bug. Reflection and serialization can't see locals, so Unity inspector data is unaffected.

No behavior changes. The existing behavior a check should confirm is that cycling aspects still skips aspects with empty resolution arrays. It should also confirm that startup still selects widescreen 1 or 2 only when the screen's aspect type matches and that list is non-empty, with the debug log output unchanged.